Editing a base unit in the JXC forms is broken. The edit form is filled from the cells of the selected grid row, and the code reads columns 0 through 5 as code, name, contact, phone, address and memo. The grid now shows only code, name and short name, so cells 2 to 5 are wrong or missing. Contact, phone, address and memo come through incorrectly, or opening the form fails. This happens on both paths that open the unit for editing. The form should open with the unit's real stored contact, phone, address and memo, whatever columns the grid displays.

Both edit paths build a TBase from the current grid row. The first calls frm.SetInfo after SetProjectInfo. The second also calls SetUserInfo. Each reads bNo from Cells[0] and bBaseName from Cells[1], then takes bContactName, bPhone, bAddress and bMemo from Cells[2] to Cells[5]. The comment above the first path states the assumption behind this: GetBaseDataForDGV must return those six fields in that order. That is no longer true. The grid shows code, name and short name, so Cells[2] holds the short name and later indexes run past what the grid carries. The form ends up with a short name in the contact field, or throws when it reads a column that isn't there.

One option is to put the four columns back into GetBaseDataForDGV, perhaps hidden. That couples the display query to the edit form again, which is the fragility that caused this bug. I'd rather read the unit's own row. I'll add GetOneBaseData(BaseNo) on TBaseManage. It selects Code, Name, ContactName, Phone, Address and Memo from T_BaseManage where Code matches, through TDBManager.GetDataTable with a string parameter. Its summary will spell out the column order, and both call sites will read indexes 2 to 5 from that row. bNo and bBaseName still come from the grid cells, and the code in Cells[0] remains the lookup key. I'll rewrite the comment to say where each field now comes from.

On edge cases: the first path already calls manage.Exists(no) before building the TBase and tells the user if the row is gone. The second path only takes Rows[0], so if the unit is deleted between the grid load and the click, it fails on an empty table. Whether the second path has an equivalent existence check still needs a look. Null database values become empty strings through ToString(), which matches how the grid cells were handled before. The query filters on Code only, not on project. That is probably fine if codes are unique across projects, but I should confirm.

A test should open the edit form for a unit that has distinct contact, phone, address and memo values, on both paths. It should check that each field matches the stored row and that the short name never appears in the contact field. A second case should cover a unit whose optional fields are null and confirm they show as empty.